The telegraph code turns height-map voxel coordinates into metres by dividing by a bare literal 8. That scale is written out by hand instead of coming from the height map's own definition. Other subsystems are dropping similar copied literals, such as the 30 ticks per second. The conversion should track the height map's real resolution so the two cannot silently drift apart.

When building telegraph tiles, the code works out the height map's bounds in metres. It takes map.OriginVoxelX and OriginVoxelZ for the origin, adds SizeX and SizeZ for the end, and divides both vectors by 8f. That 8 is the height map's voxels-per-metre scale typed in a second time. If the map's resolution ever changes, these bounds go wrong and tiles get clipped or placed against the wrong extent. Nothing flags it.

I'll divide by HeightMap.VoxelsPerMetre instead, so this code uses the same value the height map itself relies on. I need to check that the constant exists, equals 8, and is a float or converts cleanly, so that the Vector2 division behaves as before. Behaviour should not change. A test could check that mapOrigin and mapEnd for a known map equal the voxel bounds divided by VoxelsPerMetre. It is also worth searching for other stray "/ 8f" conversions nearby.